The two switches on the cloud sync settings page, one for enabling cloud sync and one for automatic sync, have no name. UI automation and assistive tools cannot tell them apart or find them by label. Each switch should be identifiable as "Cloud Sync" and "Automatic Sync".

Right now CreateAndSetContent builds syncEnabledSwitch and autoSyncSwitch as bare Switch controls. Each gets only its initial IsToggled from _cloudSyncService and a Toggled handler. Neither one carries an AutomationId. A test or tool looking at the page sees two identical switches and can only pick one by position, and that breaks as soon as the layout changes. Elsewhere in the settings pages, BoolPreference is being reduced to a Switch whose Label is stored in its AutomationId. That is the convention I want to match: a switch is named by its AutomationId.

I could swap these two for BoolPreference. Their Toggled handlers are async and call into the sync service with try/catch, though, so the smallest change is to set AutomationId in the existing initializers and leave the handlers alone. The names are plain English literals, "Cloud Sync" and "Automatic Sync". They are not taken from Strings, so they stay the same when the UI culture changes. A test should find each switch by its AutomationId and check that its toggled state follows the matching service property.